When the reader-statistics report is exported with no data, the header row ends up with the centred data style. This happens because the styling range runs backwards into row 1. An empty report should leave its header formatting untouched, and only the written data rows should be centred.

At present the report writes each entry of thongKeDocGiaList from row 2 down, as column A plus a count as text in column B. It then applies styleCenter to the range A2:B{Count + 1}. When the list is empty, that range is A2:B1. The range is inverted, so it covers rows 1 and 2, and the header picks up the data style. I want the style applied only when there is at least one data row, so I guard the call with Count > 0. I prefer this to clamping the end row at 2, because clamping would still style an empty row 2 for no reason. With a non-empty list the range is the same as before.

The same pattern appears in the sibling report exporters. Those use A2:B or A2:D ranges and get the same guard. The comment needs updating so it no longer describes the header being covered. A test should export an empty list and check that row 1 keeps its header style. A second test should export one row and check that A2:B2 is centred.